Posting a chunk can throw an invalid cast exception when the server returns an error response such as ContentMissing. The response data is then a raw string, not a chunk result. Callers asking for the report URI or the chunk result should get null instead of a crash.

Two places read the result of PostChunkResponseAsync. The report-URI path hard-casts response.Data to PostChunkResult, and the other method casts it to PostChunkResult?. The existing comment already admits the problem: error responses like ContentMissing still carry the raw string from PostApiResponse, so the cast fails. The report-URI path does return null on some earlier check, but that check probably doesn't catch every non-Ok response that reaches the cast. I could tighten that earlier status check instead. Switching both reads to an "as" conversion is simpler, though. It gives null for any data that isn't a PostChunkResult and doesn't rely on knowing every error status.

Both call sites need the same fix, and null-conditional access keeps ReportUri null when the conversion fails. I'll rewrite the comment to match. A test should feed an error response whose Data is a string and expect null from both methods. It should also confirm that an Ok response still yields the PostChunkResult and its ReportUri.